In one bundle the player's own chat id carries a suffix. When an add-friend message the player sent comes back on the channel, the chat view adds the player to their own friend list. Own add-friend messages should never add the sender; other players' should still add them.

When the chat view rebuilds an incoming message, it checks whether the message is of type MessageType.AddFriendMessage. If so, it calls ChatManager.Instance.chatClient.AddFriends with the sender, unless the sender is the local player. The exclusion compares messageToAdd.SenderId with ConfigFile.UserId. In the bundle where the chat id is suffixed, that is the bare id, so the player's own suffixed SenderId never matches. The player's own add-friend message then adds the player as a friend, which the existing comment already admits.

The fix is to compare against userId, the id already in scope here. That is probably the id the chat client actually publishes under, suffix included. It seems better than stripping the suffix from SenderId, which would be guesswork about its format. I still need to check that userId is set before any messages arrive and matches the chat client's UserId in every bundle. A test should send an AddFriendMessage from the local client and assert the own id is not added to friends. It should also check that the same message from another player is still added.